Two problems in the language package. Looking up text through `QuickGet` when no language package name is set fails, when it should simply return an empty string. `GenNewID` can also hand out an ID that is already taken once IDs are no longer in ascending order, for example after a delete and a re-add. That silently overwrites existing text. Both cases need to work and stay covered by tests.

`GenNewID` makes a single pass over every language's list and bumps the candidate only when it equals the current entry. Take IDs 0, 1, 2, delete 1, and the next ID comes back as 1, which is correct. Adding text under 1 probably appends it, leaving the list as 0, 2, 1. A single pass then gives 0→1, skips 2, and goes 1→2, so it returns 2, which is in use. I'll keep the stepping logic and repeat full passes until one bumps nothing, so the result is the lowest unused ID. I prefer this to max+1 because it reuses the gaps left by deletes. The cost is quadratic, which is fine for lists this small. The test should do exactly this sequence: delete, add with a generated ID, then expect 3.

`QuickGet` dereferences `LanguageXmlData.Singleton.Package` directly. With an empty package name there is probably no singleton or no package, so it throws. I'll guard both for null and return an empty string. The settings test sets the name to "" and asserts that an English lookup gives "".